The flying projectile code reaches global game state through several different holders. Some classes go through GameContext and others through GameConfig, and the three ways of stopping a flight each use their own pool callback. The project is moving all of this runtime state onto one shared entry point, so this class should read the context, the grid configuration and the pool return from the same place as the other fly classes. Flight behaviour, including when OnComplete fires on each stop path, must not change. Keeping the access pattern uniform makes the projectile classes easier to maintain side by side.

This class launches projectiles in three ways, and all three build a FlyContext. It takes CastRef from GameContext.Context.Release(false), falls back to GameContext.Context when the skill has no caster, and fills defaultGridCfg from GameContext.Config.GetDefaultGridCfg(). Each of the three stop methods first hands the game object back through its own pool hook: StopFly calls OnFlyStop, StopFlyWithoutComplete calls OnFlyStopWithoutComplete, and StopFlyAlt calls OnFlyStopAlt. After that, each one kills the tween.

The sibling fly classes are moving off GameConfig and GameContext onto GameFlow. There, Context replaces the old context holder, CameraBounds now serves the grid configs, and PoolRecycler.Recycle is the single way to return a pooled object. If this file keeps calling GameContext, the classes drift apart, and the old holders can't be retired. I'm doing the move as a straight substitution. GameContext.Context becomes GameFlow.Context, GameContext.Config becomes GameFlow.CameraBounds with the same GetDefaultGridCfg call, and the three pool hooks all become GameFlow.PoolRecycler.Recycle. The other files already take this shape, so matching them is the point.

The pool collapse is the step that needs care. Three differently named callbacks suggest they once did different things. I still need to look at whether OnFlyStop, OnFlyStopWithoutComplete and OnFlyStopAlt differed in any way besides their names. The difference this class clearly relies on lives in the tween kill, not in the pool call. StopFly and StopFlyAlt use Kill(true), which completes the tween so context.OnTweenComplete runs. StopFlyWithoutComplete uses Kill(false), which skips OnComplete. All of that stays as it is, so the complete versus no-complete behaviour is kept. The order also stays the same: recycling first, then killing the tween. I could keep three separate recycler entry points to mirror the old ones, but the sibling classes already route every stop through Recycle. Inventing per-path variants would reintroduce the inconsistency I'm trying to remove.

The caster fallback keeps its meaning. When rCaster is null, or in the first branch when caster is null, the global context stands in, so the layer comparison always has an object to read. That only works if GameFlow.Context is initialised by the time a projectile launches. Probably the same bootstrapping sets it up as for the other fly classes, but it's worth confirming. The same applies to CameraBounds: it has to expose GetDefaultGridCfg with the same return type defaultGridCfg expects. In another file the grid call becomes GameFlow.CameraBounds.GetWallGridCfg(), so the wall and default variants should both exist there.

Beyond this file, every remaining GameContext or GameConfig reference in the other projectile and effect classes needs the same treatment. If nothing else uses the old per-path pool hooks afterwards, they can go. A project-wide search for GameContext.ObjectPools and GameContext.Config will show what is left.

A test should pin down four things. First, each of the three stop paths returns the object to the pool exactly once. Second, OnTweenComplete fires for StopFly and StopFlyAlt but not for StopFlyWithoutComplete. Third, a launch with a null caster still resolves the collision layer through the global context. Fourth, defaultGridCfg holds whatever CameraBounds supplies. A rough check that each new launch still gets an empty skipColList would also guard against accidental sharing.